In the test harness, the missile countdown events should fire whenever the scene's manager is currently showing its missile. Today the harness keeps its own copy of the missile reference, taken once at scene load, which can drift from what the manager actually holds.

Right now `Partida` keeps a separate `misil` field. It copies `manager.misil` once, while mounting the London scene right after `Cuaderno`, and sets the field to null on every scene change. The countdown loop in the update step then checks `misil != null && misil.activeSelf`. That copy is a snapshot. If the manager assigns or replaces its missile later than that point, probably in its own startup, the loop keeps watching the wrong object or null, and `cuentaAtras` never advances.

I'll drop the field and read `manager.misil.activeSelf` on each tick, guarded by `manager != null`. That leaves one source of truth, and there is no reset to forget on scene change. I still need to check two things. First, that `manager` is cleared or reassigned on scene change as the old field was. Second, that `manager.misil` is never null or destroyed while `manager` is set, because the null check on the missile itself goes away. A test should show the countdown methods fire in order once the manager's missile becomes active, even if it is assigned after mounting.